Sphere needs a surface builder with its own numbers. It should produce a full sphere, or one sliced around its axis between two angles in degrees, or one cut by height between two profile angles in radians. Those profile angles run from the bottom pole to the top. Cut ends must fall exactly where asked, with no doubled rows. UVs should span only the part that is built, and can optionally be scaled to real arc lengths. Winding and normals must be reversible like the other surfaces. The base class also needs shared vertex, normal, UV and triangle lists that the strip helpers can append to.

The revolved-surface code I have now ends in a pattern I want to keep. It sets scaleA and scaleB, scales uvScale when asked, and reverses only the order of the columns for reverseWinding. Each column keeps its profile order. Then it hands the grid to AddSurfaceGrid along with center, the UV settings and the two scale values. Its constants are not the ones a sphere needs. The y scaling, for example, multiplies by -3905f * radius, and I can't tell what that factor stands for. Sphere's caller wants plain geometry: slices in degrees and a profile in radians from 0 at -normal to π at +normal.

So I'll write a dedicated method with the same grid layout and the sphere's numbers built in. I'm not bending the generic lathe routine with extra parameters, because it would stay hard to read and easy to break for its other users. Keeping the layout identical means AddSurfaceGrid, reverseWinding and invertNormals all behave the same way. Each column is one slice angle and each row one profile point. A point is center plus the slice direction times sin(profile) plus normal times -cos(profile), all scaled by radius. The normal is the cross product of directionA and directionB. When the sphere is not sliced, the slice range becomes 0 to 360 degrees, so the grid has segmentsAround + 1 columns.

The height cut is the delicate part. Whole steps of π / segmentsHeight form the interior rows. I take the first whole step past heightStart with a floor plus one, and the last step before heightEnd with a ceil minus one. Then I add the exact heightStart and heightEnd points on either side. If a cut lands exactly on a step, the floor or ceil excludes that step from the interior, so no row is duplicated. scaleA and scaleB record where the cut ends sit within their bands, which AddSurfaceGrid needs for the partial first and last bands. With step 0.5, heightStart 0.7 and heightEnd 2.2, I expect rows at 0.7, 1.0, 1.5, 2.0 and 2.2. Both fractions should be 0.4. If both cuts fall inside a single band, the interior loop runs zero times and just the two end rows remain. Without limitHeight, scaleA stays 0 and scaleB stays 1, and the profile is simply segmentsHeight + 1 evenly spaced points.

For UVs with limitHeight, uvScale.y is multiplied by step times (end - start + 2) over π. uvOffset.y is advanced by step times (start - 1) over π, so the texture covers the whole bands touched rather than stretching across the cut. With scaleUVs, x scales by the slice width in radians times radius and y by π times radius, which is arc length on the sphere. A radius below 0.0001 returns before anything is built.

Separately, the base partial gets protected Vertices, Normals, Uvs and Triangles lists. The new loft-strip helper appends directly to those names, so they have to exist on the class. I should probably check that the mesh assembly step reads and clears them in the same way as whatever it already uses.

A test should cover a full sphere: first row at center - normal × radius, last at center + normal × radius, with segmentsAround + 1 columns. It should pin the height-cut example above, meaning row positions, the 0.4 fractions, and the adjusted uvOffset.y and uvScale.y. It should also check cuts landing exactly on step boundaries, to confirm no repeated rows, and that reverseWinding reverses column order while leaving each column's profile order intact.